The naming in our services and AutoMapper converters has drifted, and it hurts readability. The module service interface and its implementation expose the paged, sorted module listing method as "GelAllModules", which is a typo for GetAllModules. That misspelled name is what callers must currently use. Separately, the type converter that builds a TestReviewSolvedTestQuestionViewModel from a SolvedQuestion names its local list of answer view models after the singular view-model type, which makes the code hard to scan. Please rename the listing method to GetAllModules and give that converter's local list a clear name. Behaviour must not change.

In this converter, Convert builds a List of TestReviewSolvedTestAnswerViewModel holding four answer entries. It sets IsCorrectAnswer on one entry based on source.Question.CorrectAnswer (values 1 to 4 map to indices 0 to 3). It then sets IsCheckedAnswer based on source.GivenAnswer in the same way. Finally it assigns the list to Answers on a new TestReviewSolvedTestQuestionViewModel. The local is called testReviewSolvedTestAnswerViewModel. That name copies the singular type name, but the variable holds a list, and it is repeated at every indexed assignment, which buries the indices the switches actually set. I'm renaming it to answers, which matches the property it is finally assigned to. This is a local rename only. The list contents, the index mapping, and the fact that values outside 1 to 4 match no case (leaving both flags false) all stay exactly as they are.

I'm deliberately not collapsing the two switches into index arithmetic such as answers[value - 1], even though the repeated cases invite it. That would change behaviour for out-of-range values: today a 0 or a 5 hits no case, but the arithmetic version would throw. Keeping this a pure naming cleanup keeps the review trivial.

Alongside this, GelAllModules becomes GetAllModules on both the service interface and its implementation. Its signature and body are untouched. Every caller, probably an admin controller and possibly tests or mocks, has to switch to the new name, or the build breaks. A solution-wide search for GelAllModules should find them. Existing tests for the converter should still pass unchanged. If coverage is thin, a test should pin down that CorrectAnswer and GivenAnswer of 1 through 4 flag the matching index, and that an out-of-range value flags nothing.